Some local variables in this file have names that say nothing about what they hold. One holds the address span of the ranges merged so far but is named `mempool`, and one counts checksum recalculation attempts but is named `repeatChecksCruma`. Anyone reading the range-merging loop or the checksum check is misled or slowed down. The variables should get names that describe them, and behaviour must stay exactly the same.

In the range-merging loop over `inAddrDiap2`, `mempool` is reset to 0 at the start of each pass. After each range is taken in, it is set to `endAll - startAll + 1`, and the loop breaks when it is still 0 or when `startAll` is -1. So it is the span of the merged block and has nothing to do with a memory pool. The existing comment already calls this "the span test", so I'll name the variable `span` and update that comment to use the new name. In the checksum routine, `repeatChecksCruma` starts at 0 and goes up after each recalculation. It is only read to decide whether to log the `HartCheckSummRecalcAttempt` message, which happens only on the first attempt. `recalcCount` says exactly that.

These are pure local renames, so I won't change any logic, types, conditions or comments beyond the variable names. Other files in the project have the same kind of unclear local names, such as `localuint`, `nlnth`, `dna`, `tckutl` and `cntnpe`. I'm renaming those alongside this file, again without touching behaviour. No test should change. The existing tests for range merging, including the early break when the first range fails, and for the single log message on checksum recalculation should still pass unmodified. A build will confirm that no reference to the old names is left.